Picking up an item I already hold can start a second stack of it. This happens when an emptied slot sits ahead of the existing stack. The inventory then shows the same item twice with split counts. Adding a held item should always raise the count on its existing stack. The rules tests should also pin down the accessible inventory's spoken feedback, including backing out to the menu.

Today the rules test records the faulty behaviour. After RemoveItem(0) the slots read -1, 1, 2. AddItem(2) then takes the first slot that is empty or already holds the ID, so the test expects 2, 1, 2. Once AddItem prefers the slot that already holds the ID, and falls back to the first empty slot only when the item is not held, that expectation is wrong. I also want the counts checked, not just the IDs. From the new expectation of 1, 2, -1 in itemsHeld and 2, 2, 0 in numberOfItems, AddItem probably compacts the slots after stacking. The later RemoveItem, SortItem and assertions stay as they are.

In the accessibility section I split the one-second wait after the first horizontal step. Halfway through, the last heard clip should already be the bomb. That pins down when the announcement plays, not only that it plays at some point. After the bomb's name is checked, pressing B and waiting should end with acc_menu. This probably depends on the dialogue code no longer toggling AccessibilityUI.canOpenMenu, which still needs a look.